The super order hero check in SuperHeroIndicator stores its special order config in a local called `somConfig`. The abbreviation is cryptic and slows down anyone reading the method. Give it a descriptive name so the code reads clearly, and leave the behaviour exactly as it is.

SuperOrderHeroCondition looks up the current super order from gameState. It then fetches the special order configuration entry for `orderInfo.start_order_id` into a local named `somConfig`. From that entry it reads `restriction_hero_id` to get the hero's reputation item count. It computes the level as the reputation divided by 100, floored, plus one. It returns 0 when that level is below `restriction_hero_level` and 1 otherwise. The name `somConfig` hides what the object is, so I'm renaming the local to `specialOrderConfig`, which matches `GameConfiguration.specialOrderConfiguration`.

This is a rename of a method-local variable only. No callers, fields or serialized data are affected. The comparison, the level formula and the return values stay identical. No tests need to change. At most, an existing check that the 0/1 result is the same at the level boundary confirms nothing shifted. Other files are getting similar naming cleanups in the same pass.